The test fixtures build placeholder sprites through several near-identical local helpers. These differ in texture size, pivot and naming. One helper even passes a null texture. Test sprites should come from one consistent source so scenes behave predictably, and so a fix or tweak to test sprites happens in a single place.

Several test files make their own placeholder sprites. This file has DollSprite, a 1×1 texture pivoted at zero. Elsewhere there are RoomSprite, TrapSprite, a 4×4 Sprite helper, an RSprite built from a null texture, and a 10×10 NamedSprite. Because of this, sprite bounds and pivots differ from test to test for no reason. I'm folding them into one public static helper on Scenes: NamedSprite(name = null, units = 1). It builds a texture of units×100 pixels, which is one world unit per unit at 100 pixels a unit, pivoted at the centre, and it sets the name. I'm keeping the name and units parameters so the digit counters can still look sprites up by name and the trap body can still ask for 60 units.

In this file, BloodSprites, BurnSprites, NormalBlood and CircleBlood switch to NamedSprite(), and DollSprite goes away. These sprites change from 1×1 zero-pivot to centre-pivoted one-unit sprites. That is probably harmless, since the doll tests seem to care about which sprite is assigned, not its geometry. I still need to check that no position or bounds assertion relied on the old pivot. Every other caller of the removed helpers has to be moved over as well.